The file-receiving test program in TestFileFromWM treats each Recv call as if it fills the whole request. When the 5-byte header or a 2-byte chunk length arrives split over several reads, the rest is lost and the parse goes wrong. Both reads should wait until all their bytes have arrived, and should report an error only when the connection really fails or closes.

Today the header read asks Recv for 5 bytes into temp and checks only for a negative result. A short positive count passes as success, so the header is parsed from a partly filled buffer. The chunk-length read does the same with 2 bytes, and `n < 0` is the only check. The cause is that Recv returns how many bytes it delivered, which can be fewer than requested. The sibling programs are being fixed for the same assumption.

I'll loop each read, advancing the offset by the returned count until the wanted length is filled, and stop on zero or less. The error test then becomes "fewer bytes than wanted", which covers a negative result, a zero result (closed) and a short total. The second loop reuses `got`. It keeps `n` as the last Recv result, so the existing error message still prints it. A test should deliver the header and the length bytes one byte at a time and check that parsing succeeds. It should also close the link mid-header and check that the error path runs. The chunk body reads further down probably need the same look.